The button program settings code builds the same three-entry dictionary (path, working directory, parameter) in three places: the default returned by GetFileProgramForButton, the setter that switches a button to a user program, and the loader that reads the settings from an event profile. Each place names the local something different and meaningless (retobj, temp), which makes the code harder to read and compare. I want these locals to have one consistent, descriptive name that says what the dictionary holds. Behaviour must stay exactly as it is.

Today three methods each build a Dictionary<string, string> with the keys "path", "workingdirectory" and "parameter". GetFileProgramForButton returns the stored entry for a button if there is one, and otherwise builds a fresh dictionary with WINDOW_PROGRAM_DEFAULT as the path and empty strings for the other two, naming it retobj. The setter marks the button as eButtonMode.UserProgramActive, builds the dictionary from its arguments into a local called temp, and stores it in fileprogram, replacing or adding. The profile loader reads the path, working directory and parameter through _comAdapterOfSet.getPropertyValueByPropertyNameOfEventProfile, also builds temp, and stores it the same way.

The only problem is readability. "temp" and "retobj" say nothing about the contents, and having two different names for the same concept makes the three spots look less alike than they are. I give all three locals the name programSettings, which describes the dictionary as a button's program settings. I could extract a shared helper that builds the dictionary, since the code clearly repeats itself. But that changes structure, and the task asks only for clearer naming. I keep the scope to renaming, so the behaviour is obviously unchanged.

Edge cases barely apply. Each local is scoped to its own method or block, so reusing the name in three places causes no clash. I still need to check that no other variable named programSettings is already in scope in those methods, and to keep the existing comments. These are the comment that a new dictionary is stored on every call, so callers holding the old instance do not see the change, and the comment that an existing entry is overwritten, so a repeat call does not throw. Both remain true because the logic around them stays as it is. The keys, the ContainsKey branch and the returned or stored object are untouched.

No other code has to change, since locals are invisible outside their methods. Existing tests should pass as they are. If any test covers this, it should assert that the default returned for an unknown button still holds the WINDOW_PROGRAM_DEFAULT path and empty working directory and parameter. It should also check that setting a button twice replaces the stored dictionary instead of throwing.